The mail tests still reach into the forms by shortcuts a user never takes: they pick a context menu and force it open on a control, call the main window's internal close routine, and close the receipt dialog directly. They can pass while the real right click, the Exit menu item or the dialog's close button is broken. They also pin the sent-mail history as storing recipients in a folded form with a line break, rather than as entered. Tests should act as a user does. The history should keep recipients as entered, and entering the recipient field should suggest each past address separately.

Today `Ui.OpenContextMenu` takes both a `ContextMenuStrip` and a control. It calls the strip's private `SetSourceControl` by reflection and then `Show`s it at 0,0. The test names the menu itself, so it never checks that the control's own `ContextMenuStrip` is the one a right click opens. I want the helper to take only the control and raise the context-menu request the way a right click does under Mono. It will send WM_CONTEXTMENU (0x7B) to the control's `WndProc` with a screen point just inside the control, at 2,2 converted through `PointToScreen`, and the control will pick its menu. Every caller changes with it: the attachment list here, plus the subject and body translation menus in the Form1 and Form8 tests.

The same idea applies to closing. The exit test now calls `Form8.Form8Instance.Close_Common()` and then `Dialogs.Quiet()`, which skips the menu path completely. Instead I will click `終了ToolStripMenuItem` on the main window and assert that the window is disposed. After that I keep the existing checks: the server ends up with no messages, and the settings file holds `<CurrentAcount>1</CurrentAcount>`. The test name should say Exit instead of closing the window. Likewise, the wrong-password test should close `Form5` with its `btn閉じる` button rather than `f.Close()`, so the button's handler actually runs.

The substantive behaviour change concerns the sent-mail history. The test currently expects the kept recipient field to be "宛先<to@example.com>, " followed by a CRLF and " <to2@example.com>". That looks like the header's MIME-folded rendering, not what the user typed. A stored line break and comma probably break the suggestions built from history later. I want the record to keep the recipient text as entered, with the trailing separator dropped: "宛先<to@example.com>;<to2@example.com>". CC likewise stays "<cc@example.com>". The Release-side code that builds this record needs a look. It probably takes the addresses from the sent message instead of from `txRecipient.Text`.

I am also changing the typed input from "; " to ";" so that the expected stored value is exactly the input minus the trailing semicolon. That keeps the assertion about preservation and avoids mixing it up with whitespace trimming. Whether a space after a semicolon should survive is a separate question that this test does not settle.

To prove the history feeds the picker correctly, the test will register a `Dialogs.OnShown(Of Form7)` hook. The hook captures the items of `cb一覧`. The test then raises `OnEnter` on `txRecipient`, the way a user tabbing in would. The offered list should be exactly "宛先<to@example.com>", "<to2@example.com>" and "<cc@example.com>". That means each address appears on its own, recipients and CC are both included, and the display name stays attached to its address. If the splitting or de-duplication logic differs, the order in this assertion is the first thing I would check.

The encrypted copy in `Settings.Instance.SendedMails(0)` must still decrypt to the same colon-joined record, so that assertion stays. I also keep the subject's colon encoded as a null character, "Re" & vbNullChar & " test", since the record itself is colon-separated. The remaining checks on the sent message are its text body and the attachment file name, and those stay as they are.